The difficulty setting has almost no effect on the fuel tank. Easy should give a noticeably larger tank and Hard a smaller one, but today the adjustment usually comes out as zero. Players picking a difficulty should get the tank size they expect.

In TruckManager, the fuelMax switch on GameManager.difficulty scales its bonus by Time.deltaTime. Case 1 adds (int)(20*Time.deltaTime), and case 3 subtracts (int)(10*Time.deltaTime). deltaTime is a fraction of a second, so the cast usually truncates the bonus to 0. Easy and Hard then end up with startFuel, just like Medium. A per-frame scale makes no sense for a one-time tank size anyway. I am replacing the deltaTime terms with flat constants: Easy gets startFuel + 20 and Hard gets startFuel - 10. Medium keeps startFuel unchanged.

The driving tests relied on the broken behaviour. The first test runs on Easy and asserted a fuelCurrent of 30, so it now has to expect 50, with a comment explaining the extra 20. FuelStationAndRepairShopSellOnePurchaseAtATime uses fixed saved fuel and health values and checks purchases. It should not depend on the difficulty bonus, so I am pinning it to Game("Medium").